Several gameplay problems surface once the game is driven end to end. After a win or loss the banner appears and time freezes, but the level never reloads. A scene started again after the game ends, or from the pause menu, should run at normal speed. Frames with no touch input ignore the mouse, so desktop players cannot select units or give orders. Unit upgrades other than the damage one do nothing, and the damage upgrade wrongly gives armour as a side effect. Each upgrade should do exactly what it promises.

Today `ZakonczenieRozgrywki` shows the banner and freezes time, then starts `Tymczasowe`. That coroutine waits with `WaitForSeconds(2)`, which counts scaled time. With time frozen, the wait never finishes and `SceneManager.LoadScene` is never reached, so the game hangs on the banner. The fix is to wait in real time with `WaitForSecondsRealtime(2)`. That keeps the freeze, which is the point of the end screen, and still reloads after two seconds. I could unfreeze time before waiting, but then units would keep moving behind the banner.

Reloading alone is not enough. `Time.timeScale` is global and survives a scene load, so a reloaded level would start frozen. The same holds for a restart from the pause menu, which probably also leaves time stopped. Resetting `Time.timeScale = 1` during the panel's setup, next to where `kamera` and `siatka` are taken, covers every path into the scene without touching each caller. I still need to check whether the pause menu's own restart relies on anything else.

In `Update`, the branch for frames without touches only lowers `okres` by 5. The cooldown logic stays as it is. That branch also needs to read the mouse, so I call `Myszka()` there, which is probably the existing mouse handler. Calling it only when there are no touches keeps touch and mouse input from fighting in the same frame, and it matches the "one free frame clears the cooldown" rule described in the comment.

`UlepszJednostki` has a misplaced brace. The `else` that adds 12 `pancerz` belongs to the upgrade-index check, but it sits inside the loop over `d`, attached to the per-object "not a building" test. As a result, index 3 gives the 10% damage bonus to non-building entries in `d`. For every building entry in `d`, it also runs the whole armour loop over all tagged non-building objects, so armour is applied once per building. Any other index does nothing at all. I will move the `else` out to pair with the index check. Index 3 then only touches `staty[0]` and any other index gives armour once to each non-"B" object with the player's tag. The level increment and the cap past level 3 stay as they are, and I will update the summary comment to describe both effects.

Tests should cover these points. After a game ends, the scene reloads within about two seconds of real time while `timeScale` is 0, and the new scene runs with `timeScale` 1. A mouse drag-box on a frame without touches selects the workers, and a right click moves them. An armour upgrade raises each unit's `pancerz` by exactly 12. A damage upgrade changes `staty[0]` by 10% and leaves armour alone.